The test scenes start panels in the wrong state. The desk-change offer (UI_ShibujiaruPanel) shows on the table at start, where it should be hidden. On the lobby, the signup, loading and hall panels show alongside login. The scenes should match real startup, and the tests should check this.

In the table test, after the role-select state begins, the test checks that Role_Select_Out_Frame is enabled and that the timer starts. Nothing says whether UI_ShibujiaruPanel is visible. That panel is the desk-change offer, and it should not be on screen when a player is still picking a role. The scene setup probably leaves its UIPanel alpha at the default, so it looks visible. I am setting its alpha to 0 in the scene builder next to the other table holds. I use alpha rather than disabling the panel because alpha is the value the game's own show and hide logic probably changes.

In the table test I am adding an assertion that the panel's alpha is exactly 0f once role selection starts. If some startup path shows the offer too early, that assertion fails. The lobby scene gets the same fix: only LoginPanel is visible at start, and its test checks all four alphas.